The world area map's tests leave three user-facing paths unchecked. The first is a failed request where the player answers No on the error dialog, which should end on the fatal screen. The second is a locked location where the player answers Yes, which should open the portal screen. The third is the daily login bonus, which should appear on the area map with the right reward text and stay until OK is pressed, after which the area settles back to idle. We want tests for each, so that regressions in these flows are caught without anything being thrown.

The area tests drive the game through GameHarness. They stub server replies with h.Reply, change scene through Singleton<OutGameManager>.I.ChangeScene, and wait with GameHarness.RunUntil. Helpers like Start, OpenArea, TapLocation, OpenDialog, Tap, All<T> and Idle(Area()) already exist in the class. What's missing is coverage of the dialog branches and of the login bonus overlay. I'll add three facts in the same style rather than new helpers, since the existing ones already express each step.

For the failed request, I make ajax/quest/list answer with error set to (int)Error.Unknown, enter the Area scene, wait for a dialog and tap ButtonNo. Choosing No should not retry. It should end in exactly one UI_Fatal with its own dialog up, so the wait condition checks both.

For the locked location, Start takes a locations entry with lockBpName "Ruins". After tapping it, ButtonYes should bring up a UIController named "UI_Portal(Clone)". I match on the instance name because the portal probably has no dedicated type I can wait on.

For the login bonus, I stub ajax/user/dailybonus with a single loginBonus of bonusType 2 and num 500. I expect the "Label Bonus" label to read "Gold x500". That assumes type 2 maps to gold and the text is formatted that way, so I should check the message table. The wait uses activeInHierarchy rather than mere existence, and Single() pins that only one bonus panel exists. Tapping "Button OK" must destroy it and leave the area idle.

Every test ends by asserting EngineLoop.exceptions is empty, so a flow that only half-works still fails.